The team contact view shows wrong states. A line that is merely busy appears as ringing, while a call held on an internal line does not. For ACD main lines, an ordinary internal or external call is reported as "not ready", but a call held for consultation or conference is not, though that is what the code comment intends. Team members and supervisors see misleading availability.

When the phone state has neither of the external-ringing conditions above, the icon logic now picks XPContactTeamState.Ringing (#4) if the Ringing or Busy bit is set. Busy should not look like ringing. The state that belongs next to Ringing there is an internal hold, which other client versions already name. I give it the free call-state bit 0x0080 below Forward as USMDataTelephoneState.HoldInternal and test that bit in place of Busy. A busy line then falls through to whatever later branch handles it. That still needs a look, so busy does not end up with no icon at all. In the ACD block, the comment says a main line without call forwarding, or one held for consultation or conference, counts as not ready. The condition instead tests CallStates.External and CallStates.Internal. I add ConsultedOnHold and ConferenceOnHold at the end of CallStates so existing int values stay the same, then test those two instead.

Tests should pin four cases. Busy alone no longer yields Ringing. HoldInternal yields Ringing. A forwarding-enabled main line in an External or Internal call is not ACDNotReady. The two hold states do give ACDNotReady with the NotReady info text.